The using-directive blocks in the Buchungen/finance business logic files have piled up namespace imports that nothing in the files references any more. This clutters the headers, hides the real dependencies between layers and sets off IDE "unnecessary using" warnings. Trim each file's imports down to what it actually uses, with no change in behaviour.

The file opens with a using region that pulls in namespaces such as BillingEventSystem, Archives.Registratur, Bilanz.Bilanzen, Bilanz.Blaetter, Finanzcontrolling.Artikelbuchungen, Security.Permissions, DataModels.Controlling.Strukturen and DataObjects. As far as I can tell none of their types appear in the body, so these imports only add noise and suggest dependencies that are not there. I plan to drop those eight and keep the ones the code still needs: Base, BusinessBaseObjects, Kostenart, Bilanzposition, Buchungen, Repository, Utils.Linq and the rest of that group. I am taking the same approach across the sibling files instead of adding suppressions or an analyzer rule. Where a file imports a static class as if it were a namespace, such as Shared.Functions, BilanzpositionBase or RechnungseingangFunctions, the fix there is `using static`.

The risk is an import that looks unused but is not, for example one that supplies an extension method or resolves an ambiguous type name. Removing it would either break the build or quietly switch overload resolution to another extension. There are no functional tests for a change like this. The check is that the solution compiles with no new warnings and the existing test suite passes unchanged.